Tests that touch settings have to remember to flush the settings cache by hand after every round-trip. That is easy to forget and hides real caching bugs. Settings reads should always reflect what was last written or cleared, with no manual cache resets needed by callers.

Right now the MainWindowTests settings test calls QSSXDSProxy.ResetSettingsCache() in several places: before restarting the window with TestApp.Start(), before asserting on QSSXDSProxy.SettingValue("GENERAL", "frmMainSingleClick", "True") after a declined clear, and after tsmClearSettings runs. TestApp's setup also calls it when it points the user data folder at a new UserFolder. These calls exist because the cache otherwise serves stale values. That means production code that writes or clears settings could be reading stale data too, and the tests only pass because of the manual resets.

I'd rather make the proxy keep its cache consistent itself. Writes and clears should update or drop the cached entries. A change of the user data path should probably not reuse a cache built for another folder, and that part still needs a look in the proxy. Once that holds, all the manual resets in the test and in TestApp can go. The test should then pin down three things: a restarted window sees the saved size and single-click state, a declined clear still reads "False", and a confirmed clear brings back the default of Checked = True.